In the placing code, the loop that picks one candidate per row stores it in variables called maxRad and maxEl, but it actually keeps the candidate with the smallest RadiusFound. The misleading names make the selection logic hard to read and easy to "fix" wrongly. The names should match what the loop does, and behavior must stay the same.

For each yCoord step, the loop walks over candidates and keeps the one whose RadiusFound is lowest. It takes the first candidate while the sentinel is still negative, and after that only replaces it when a candidate's radius is strictly less than the stored one. If the stored radius ends up greater than zero, that element is added to pts. The comparison is clearly a minimum search, but the variables are named maxRad and maxEl. Someone reading this could reasonably assume the code meant to take the largest radius and flip the comparison, which would change placement results.

I'm renaming the two variables to minRad and minEl and leaving the comparison, the -1.0 sentinel, the strict "> 0" guard and the pts.Add call exactly as they are. Because of that guard, a best radius of exactly zero is still not added. Both variables are local, so nothing else needs to change. Existing placement tests should produce identical output.